The iOS file-copy helpers use names that say the wrong thing. In GetIosFilePath, the path built under Application.persistentDataPath is called a streaming path. In CopyIOSFile, the bundled source under dataPath/Raw is called the "new" path and the persistent destination the "old" one. Anyone reading the copy and length-check logic has to work out which file is which. The variables should be renamed to match their roles, and behaviour should stay exactly the same.

GetIosFilePath builds a path under Application.persistentDataPath and stores it in streamingPath. If no file exists there, it calls CopyIOSFile and then returns that path. CopyIOSFile works with newFilePath, which is the bundled file under Application.dataPath + "/Raw/", and oldFilePath, which is the copy in persistentDataPath. When the persistent copy exists, it compares the two FileInfo lengths and deletes and re-copies only if they differ. Otherwise it copies straight over. The logic is fine, but the names are misleading. "streaming" suggests StreamingAssets, and "new" and "old" read as if they were versions of one file when they are really source and destination. The FileInfo locals are already called srcFileInfo and persistentFileInfo, so I'll make the path names match those.

I'll rename streamingPath to persistentPath, newFilePath to srcFilePath, and oldFilePath to persistentFilePath. I'll rename rather than restructure, for example by merging the two methods or changing the length check, because the existing comments describe the current behaviour on purpose. That behaviour is that only a missing file triggers a copy from GetIosFilePath, and an equal length counts as unchanged. Changing that is out of scope. Every use of each variable has to be renamed consistently, especially the File.Copy argument order, which must stay source first, destination second. Nothing outside these locals changes, so callers are unaffected. No new test is needed, though any existing copy test should still pass as it does now.